The stage tests carry their own private way of checking whether an item is in the player's bag, by scanning the inventory slots by hand. The shared game-scene test helpers probably already answer the same question, so the suite has two copies of one rule. If the bag size or slot numbering changes, the two could quietly disagree. The stage tests should ask the shared test helpers whether an item is held, so the check lives in one place and every test agrees on it.

Today `StageTests` defines a static `Held(int item)`. It walks slot numbers 1 through 6 with `Enumerable.Range(1, 6)` and returns true if any `UserData.GetItemNumber(i)` equals the item. Several assertions lean on it: after the padlock quest (items 8 and 9), after the fishing-set synthesis (11 present, 9 and 10 gone), and around the pachinko synthesis (16, 4 and 17 held, then 18 and 4 held with 16 and 17 gone). The trouble is duplication, not wrong results. `GameScene` is the shared place for test input such as `GameScene.Tap`, and it probably already has an equivalent bag query. A second hard-coded slot range in this file can drift from it.

I'll delete `Held` and call `GameScene.InBag` at each of those assertions, keeping the same items and the same negations so every test asserts exactly what it did before. I'm not reshaping the assertions or adding new checks. The only goal is one definition of "held". Before switching, I need to confirm that `InBag` scans the same slots as `Held`. If it uses a different range or skips empty slots in another way, a negative check such as `!InBag(9)` could pass or fail differently. I also want to look at the `Bag(int item)` helper in this file. It finds the slot holding an item, and it may carry its own slot scan that should line up with the shared one.

No new test is needed. The existing stage flows are the check: the synthesis steps still have to show the new item present and both ingredients gone, and the padlock step still has to show both rewards held. If those assertions still pass after the swap, the shared helper agrees with the old local one.